Tests that share static game settings leak state into each other. Each test should start from GlobalParam's initial values, but re-running the type initializer does not actually reset them on .NET 10, so one test's changes can break the next. Reset must be reliable.

Today the GameTest constructor resets the engine, clears PlayerPrefs, and calls typeof(GlobalParam).TypeInitializer.Invoke to put the statics back. On .NET 10 that invoke does not run the field initializers again. Values a test writes, such as haveGold or MainWindowOpenFlg, probably survive into the next test. The new Home tests set these fields directly, so the order they run in could change their results.

Instead I take a snapshot of GlobalParam's public static fields when GameTest's statics first initialize, before any test has touched them, and I write those values back in every constructor. Arrays are shared references, so I clone them. Otherwise one test writing into an array would change the snapshot itself. The clone is shallow, which is probably enough for flat arrays. Non-public statics are not covered. langage is still forced to 1 afterwards. A good test changes a global, starts a fresh test, and checks the field is back to its initial value.